Choosing numeric value settings on this page should open the measurement settings dialog on its numeric values tab. Today it opens on the configured initial tab, so users have to find the numeric values tab themselves every time.

Right now DoNumericValueSettings sets this page's own SelectedTabPage to the string "MeasurementSettingsTab.VisibleNumericValues" and then calls ViewManager.ShowDialog with a null argument. The dialog's view model never reads that property. When it loads, it picks its tab from applicationConfigSettings.Setting.InitialTabPage, so the string this page sets has no effect on the dialog. The clean channel is the dialog argument, which ShowDialog already passes along. I can pass EMeasurementSettingsTabPage.NumericalValues there instead of relying on a shared string. That means importing the General.Enums namespace here and dropping the SelectedTabPage assignment from this method.

The other side changes in MeasurementSettingsVM. Its argument setter stores the value as a nullable tab page. Loading then prefers that tab and falls back to the configured initial tab. The setter still casts the value to object[], and a lone enum gives null there, so that path needs to handle null. I should also check whether anything else still reads this page's SelectedTabPage string. A test should show the dialog opening on NumericalValues when given the enum, and on InitialTabPage when given null or the settings array.